The generated excel-data loader classes are full of casts that do nothing: bytes cast to byte, ints cast to int, and a loader's return value cast to the type it already has. They add noise, trigger redundant-cast warnings, and make the real conversions hard to spot. Remove them without changing any loading behaviour.

In CExcelData_ITEM_SEAL_DATA, three spots carry casts that are probably identities. The loops that fill byMAC from the last eight bytes of pData cast each element to byte, although pData is indexed as a byte buffer. The sheet-table skip passes (int)(nSheetIndex * 3) to MEM_Skip_S, and nSheetIndex looks like it is already an int. The result of EXCELDATA_LoadFullFile is cast to int before being stored in nLoadBytes, which the later nLoadBytes < 0 check treats as signed. I still need to confirm the declared types of pData, nSheetIndex and that loader's return type. If any of them is wider or unsigned, dropping the cast would either fail to compile or change behaviour, and that cast has to stay.

I am deleting casts, not adding helpers or changing signatures. That keeps the output identical, and the compiler catches any cast that turns out to be needed. Sibling generated classes have the same pattern: CreateGameData's skip, the MakeMAC length argument, and the PATTERN_* getters that wrap MEM_ReadUint32/MEM_ReadUint8. These get the same cleanup. Casts that really narrow a value, such as the ushort record count, stay. A test should load a known file and check that the record counts, sheet offsets and integrity result are unchanged.